The compiler's shared enums have grown confusing names. The integer precision flags in particular are spelled differently in each backend and transform: bit-width style names, "Real"-prefixed names, plain Int/UInt names, and several different names for the mask. It is hard to tell signed from unsigned at a glance, and the struct argument flag and shared-memory function flag names don't say what they mean. Each enum should use one descriptive naming scheme, and every backend should use it, so that the LLVM code generator builds against the consolidated definitions and emits the same code as before.

In this LLVM backend file, the code that finishes a function sets `FunctionFlags.UseSharedMemory` when `useSharedMem` is true. Every place that builds an `LLVMArgumentDecl` for kernel or function arguments marks struct types with `LLVMArgumentFlags.ByrefArgument`. The small-vector lowering path clears that same flag after it turns a non-ByRef `vecX` argument into a pointer. Further down, the code that produces a zero default for `KTypeId.iscalar` switches on `k.precision & QTypeInfo.Flags.MAX_BIT_WIDTH`. Its cases are `BW_8` through `BW_I64`, and each one emits the matching `constUInt*` or `constInt*` zero.

The trouble is in the names. `BW_8` quietly means unsigned 8-bit, because the code pairs it with `constUInt8`, while `BW_I8` means signed. The reader has to read the emitted constant to recover the signedness. Other parts of the compiler refer to the same concepts as `INTEGER_BITS_MASK`, `IntegerTypeMask`, `RealUInt8`, `UInt8`, `Int32`, `Unspecified` and `Unknown`. The QTypeInfo flags are being consolidated into one set: `Integer_uint8` through `Integer_int64`, `Integer_PrecisionMask`, and `None` for the empty value. Once the old members are gone, this file probably stops compiling until it is moved over.

I'll follow the consolidated names rather than keep aliases for the old ones. Aliases would leave two spellings for every width, and that duplication is the problem being fixed. Each case maps one-to-one. `BW_8` becomes `Integer_uint8` and `BW_I8` becomes `Integer_int8`, and the same for 16, 32 and 64. The constant emitted in each branch stays the same, as does the `default` fallthrough. I'm renaming two more enum members in the same pass. `ByrefArgument` becomes `StructByPointer`, which states what the flag means for a struct argument and avoids confusion with `AccessModifiers.ByRef`; the `vecX` path checks `ByRef` in the very same condition. `UseSharedMemory` becomes `UsesSharedMemory`. `UseSynchronization` is left as it is here, and I still need to check whether it is meant to change as well.

All five uses of the argument flag have to move together: the two lambda-built argument lists, the input argument, the `vecX` clear, and the output argument. If any one is missed, the build fails. Worse, if a stale alias survived, the vector path's `&= ~` could clear a different bit from the one that was set. Elsewhere in the LLVM backend, the integer conversion code that tests the precision mask before calling `gen.i2i` and the integer type conversion switch move to `Integer_PrecisionMask` too. The CUDA vector construction and integer type naming and the kernel transform's element-width switch use the new names as well. I'll need to search for any remaining readers of the LLVM argument and function flags, probably in the code that lowers `LLVMArgumentDecl` and in kernel launch setup.

The main edge case is the value of each member. This only preserves behavior if `Integer_PrecisionMask` covers the same bits `MAX_BIT_WIDTH` did, and if each `Integer_*` value equals the `BW_*` value it replaces. Otherwise an existing precision could land in `default` instead of its matching constant. I'll check the enum definition before relying on the one-to-one mapping. I'll also make sure unsigned and signed 32-bit stay distinct cases, since both exist here.

For tests, I want a kernel that takes a struct argument and checks that it is still passed by pointer. A non-ByRef small vector argument should still lower to a pointer without the struct flag, and a function using shared memory should still carry that flag. For each of the eight integer precisions, the default value of an `iscalar` should have the LLVM integer type of that width and signedness, and the generated IR should be identical to what was produced before the rename.